Reloading the delta range and the limits/cutoff tables from the database makes their in-memory caches keep growing. Each reload keeps every row that was already cached and then adds all the table rows again. Repeated reloads therefore pile up duplicate entries. After any successful reload, each cache should hold exactly the rows the table currently contains, with no leftovers from earlier loads.

Both loaders, the one for DeltaRangeModel and the one for LimitsAndCutoffModel, start by seeding obj.lDto with Persistent.ToList() whenever the cache is non-empty. They then run conn.DtQuery and append one entry per table row. At the end they assign obj.lDto back to Persistent. The seed is never dropped, so every reload contains the previous contents plus the full table. The old comments even say so: rows repeat, and duplicates build up by Idx. The existing comments also note a behaviour worth keeping: a failing query leaves the old list untouched.

The obvious fix would be to remove the seeding. I'd rather clear obj.lDto immediately after DtQuery returns and before the rows are appended. That way the cache is emptied only once the query has succeeded. If the query throws, Persistent is never reassigned and the old list stays in place. Since obj.lDto is a copy made by ToList, clearing it does not touch the published Persistent list until the reassignment. One edge case remains: a successful query that returns zero rows now publishes an empty cache. That matches "only current rows".

I'll update both comments to match. A test should reload twice against a fixed table and assert that the count equals the row count each time. It should also check that a throwing query keeps the prior cache.